The PUFFClicker settings screen no longer builds. It refers to device types, band states and raw-collection states by names that do not match the ones the SelviTro library now uses, such as PuffClicker, ACTIVE, UNPAIRED and READY_TO_COLLECT. The same kind of mismatch shows up in the other device screens. Please bring this screen in line with the library's names so the app compiles again. The firmware-update offer, and the status shown when no clicker is paired in a slot, should keep behaving sensibly.

This view holds the device type from `GetConfig(slot).DeviceType` in a variable typed `BuddyBand2SettingsView.DEVICE_TYPE`. It asks the firmware checker for the release using `FirmwareDeviceType.PuffClicker`. It allows the up/downgrade action only when the battery is at least `BB2_MIN_UPGRADE_BATTERY` and the state is `BuddyBand2PublicState.ACTIVE`. When no clicker manager exists for the slot, its `GetStatus` fallback builds a status from `UNPAIRED` and `READY_TO_COLLECT`. None of these names match the library's enums any more. The library spells the device types `PUFFCLICKER` and `BUDDYBAND2`. The states are `NOT_CONNECTED`, `WAIT_FOR_AUTH`, `CONNECTING`, `WAITING`, `CONFIGURING`, `SYNCHRONISING` and `TRACKING`. Raw collection includes `NOT_COLLECTING` and `COLLECTED`. I should still confirm that `DeviceType` on the config returns `FirmwareDeviceType`; it probably does. I could add alias members to the enums instead, but the library owns those types, so I'll rename at the call sites.

For each renamed value I need to pick the meaning. The upgrade gate becomes `TRACKING`, which is the same state the BuddyBand2 settings view uses to enable its action. I'll update the nearby comment to say so too. For the no-manager fallback I'll use `NOT_CONNECTED` with `NOT_COLLECTING`. That matches the fallback the clicker list screen builds. It also means the connected-state helper returns false, so an empty slot never looks connected or offers raw data.

The other device screens need the same renames, including `PushDirect` guards and the display-name and icon helpers. A test should check three things. First, an empty slot yields a `NOT_CONNECTED` status with -1 values. Second, the upgrade action is enabled only in `TRACKING` with enough battery. Third, a lower battery or any other state still shows the box with the warning, but without the action.